The formula visitor code still imports its runtime collection and string types from the `pritatix` namespaces. The rest of the codebase now uses the `java.lang` and `java.util` namespaces. This file needs to follow suit so it keeps compiling and resolves the same types as everything else.

Today this visitor file pulls in `pritatix.util` wholesale and aliases `String` to `pritatix.lang.String`. Elsewhere in the project the same runtime types are moving to `java.lang` and `java.util`. That covers plain using directives, aliases like `JavaString`, fully qualified calls such as `java.lang.String.instancehelper_equals`, and `NameSig` signatures now written as `()Ljava.lang.String;`. If this file keeps the old namespaces, its references probably stop resolving, or it ends up bound to different types from its neighbours.

The fix is a straight namespace swap. I keep the `String` alias and only retarget it to `java.lang.String`, because the body probably relies on the short `String` name for the helper calls. That way none of the visitor logic needs touching. The `FormulaDefinition`, `FormulaElementType` and `FormulaOperator` aliases stay as they are. I still need to check that nothing in the body qualifies `pritatix` directly. The real check is that the project builds with no remaining `pritatix` references in this file.